The SCL wrapper the IEC 61850 command classes build on now uses new enum member names. Class ids are Private and P, the xsi:type attribute id is Xsi_type, and the success code is SclErrorNet.Ok. The command that creates, updates and undoes network Private elements still uses the old names, so it no longer compiles. It should work against the current wrapper API and behave exactly as before: finding, creating and deleting Private children, and reporting a failed undo deletion.

This command walks parentCastedStrongly.Children and uses IsClass with the class id for Private to find an existing private. It keeps the last match. When none exists, it creates one with CreateSclContainer and records its path, so Undo deletes it rather than blanking it. In Undo, it deletes the child and compares the returned SclErrorNet with the success value, tracing an error on mismatch. All of that logic is fine. The problem is that it names scl_private and NoError, and the wrapper's enums now spell these Private and Ok. The new merging code already compares against SclErrorNet.Ok, for example in VirtualScd.Create.

The fix is a straight rename of the enum members at each use site. I am keeping the control flow unchanged rather than touching the casts. Some casts are followed by null checks that can never trigger. Cleaning that up is a separate concern and would widen the review. The using directive for the CommandManager namespace is probably no longer needed, or that namespace no longer exists in this build. I am dropping it, but I still need to check that nothing in this file resolves through it. The sibling command for P elements needs the same treatment: the P class id, Xsi_type in place of mEnum_xsi_type, and Ok. Any other caller of the old names across the project still needs a search.

A test should pin down the cycle. Executing on a parent without a Private of the given type creates exactly one, and Undo removes it. Executing on a parent that already has one updates it in place, and Undo restores its previous content. A failing DeleteChild should make Undo return false.